When applying a template through the guide, any failure after the report has been created leaves things half done. The new report stays behind without its private data, the guide cannot simply be run again, and every error, including the coded ones the helper steps raise on purpose, ends up as the same generic "apply failed" message. A failed apply should remove the report it created, so the user can retry cleanly. A coded error should reach the error page with its own meaning intact.

Today the apply method creates the report, inserts its edit data, then calls ApplyTemplateSample and goes on to the consolidate-item steps, all inside one try. The catch takes a bare Exception and only sets lblMessage to Template.ApplyFailed. Nothing that was already written is undone, so a failure in ApplyTemplateSample or later leaves an orphaned report. Coded exceptions are also flattened into the generic text, which hides what went wrong.

In the catch I want to know whether the report already exists. bResult is probably set from the creation step, so I will test it there. C# will not let me read an unassigned local in the catch, so it has to start out as false. If it is true, I read the new report's ID back from GetAssistantData("SampleAttrib","SampleAttribID"). I fetch its current SampleAttribStamp from the database through GetSampleAttribByID rather than reusing the local timeStamp, because the later steps probably moved the stamp on. Then I call DeleteSampleAttrib, and if that refuses, I fall back to DeleteUsedSample, which probably covers a report that already counts as used. After cleanup, a CommonException is rethrown so it reaches the error page, and anything else keeps the generic message. The step comment before ApplyTemplateSample, which describes the old no-rollback behaviour, should then describe the cleanup instead.

One risk is that an exception inside the cleanup itself would replace the original one. That still needs a look. A test should force a failure after the report is created, check that the report and its data are gone and that the guide runs again, and check that a CommonException ends on the error page rather than the label.